The shared INI/settings helper library has renamed its accessors: decimal reads and writes are no longer called float, along with other renames such as section and key lookups. The Communicator settings code still calls the old names and no longer builds against it. It needs to compile again and keep reading and writing the same stored values.

The timeout picker setup reads three indexed values from a single entry, at indices 0, 1 and 2, through `GetFloat` with decimal defaults. It assigns them to Value1, Value2 and Value3, and the save path writes them back with `SetFloat` at the same indices. The library now calls these accessors `GetDecimal` and `SetDecimal`. Nothing about the values or the on-disk format is meant to change, so I rename the calls and keep the section, entry, defaults and indices exactly as they are. I don't add local shims or extension methods that keep the old names alive, because that would hide the library's intent and split the naming across the project.

The sibling Communicator classes need the same treatment. That covers PageCreationWidth and Height, the page-to-insert groups, and the watermark enum and unit renames. The nullable reads move to the explicit nullable variants. A test should round-trip all three timeouts through an INI and check that a missing entry falls back to each default.